Saved-data keys for coins, save points, play counts, ad counters, gifts, rating and the chosen hero are typed as raw strings at every call to GamePlayerPrefs. The same key is scattered across the game logic and several UI screens. A single typo would quietly read or write a different entry, and the compiler would not catch it. I want every persistent key defined once and referenced from that one place. Existing players' saves must keep loading exactly as before, so the stored key text must not change.

Right now the game logic talks to GamePlayerPrefs with string literals. Some keys are plain: "CoinCount", "HasBuyDoubleCoins", "KeyShowOverScreenAd", "KeyShowPauseScreenAd", "KeyHasContinueGame", "KeyHasRateApp", "KeyGetGiftStatus" and "GameCurrentHeroNum". Others are prefixes that get the active scene name appended: "LastSavePoint", "CurrentGameTime" and "GamePlayCount". The same literals show up in the complete, over and level-select screens, along with a few more of the same kind: "GameCurrentLevelNum", "GameBestProgress", "GameBestCompleteTime" and "KeyGetGiftTime". Coin total, save points and gift status are all read and written from more than one file under the same hand-typed name.

The problem is that nothing ties those spellings together. If one of them is misspelled, GetInt just returns its default, which is 0 in most of these calls. That would look like an empty wallet or an unset flag rather than an error. "CoinCount" is the riskiest of these because it is read and written in many places: collecting coins, the continue check at 50, paying for a continue, and unlocking a level at 100.

My plan is a shared static holder, GameData, with one constant per key, and to route every call site through it. That covers each plain key and each scene-prefixed key, where the constant is the prefix and the call site still concatenates the scene name.

I could instead wrap each setting in a typed accessor, such as a coin-count property. That would change how callers read and write, and it would touch the logic around counters like the pause-ad cycle. Replacing only the key argument keeps every comparison, default value and side effect exactly as it is. That makes the change mechanical and easy to review.

The key point is that each constant must hold exactly the old string. Otherwise existing saves lose their coins, unlocked levels and best times. The prefix constants need the same care, because the scene name is still appended to them. One name stands out: the double-coins flag is exposed as GameData.HasBuyDoubleCoins without the Key prefix the others use. That naming is probably inconsistent but harmless, as long as its value stays "HasBuyDoubleCoins". Keys that are just the level name, passed to SetInt when a level is unlocked, stay as they are, since they are built from the level name rather than a literal.

This only works if every file that touches these keys switches over in the same change. Otherwise a renamed spelling in one place would split the data. So the complete, over and level-select screens move to the same constants, and any other readers of these keys still need a look. A test should check that every GameData key constant equals its previous literal. It should also check that a save written under the old strings, such as coin count, last save point for a scene, play count and gift status, reads back unchanged through the new constants.